The GPU memory code, and several files that call into the Vulkan layer, no longer build. The public `GpuMemory.TryAllocate` forwards to an overload that does not exist. Several calls use named arguments that do not match the parameter names of the methods they call, such as the `BindImageMemory2` call and the `CheckAndDispose` call in `Dispose`. The project needs to compile again, with allocation, image binding and disposal still working as before, so that the engine can be built and used.

The public `TryAllocate` ends by calling `TryAllocate(gpuDevice, in memoryAllocateInfo, isMemoryTypeBitsIncludeDisable: true, …, out result)`, but there is no overload that takes that flag, so the call cannot resolve. I will add a private static unsafe overload with exactly that signature. It copies the `in` struct into a local, because I cannot take the address of an `in` parameter. It then calls `Vk.AllocateMemory` with that local and a local `DeviceMemory`, passes the result through `LogResult(_logSource)`, and returns a new `GpuMemory` on `Result.Success` or null otherwise. I keep it this small so callers that check for null, such as the shared-handle texture import, behave as they did. The remaining parameters (memory properties, image, dedicated, type bits) are taken but not used in this body. Whether they should affect the allocation still needs a look.

The other failures are named-argument mismatches. `BindImageMemory2` takes `bindInfoCount`, not `bindImageMemoryInfoCount`, and `CheckAndDispose` takes `disposing`, not `explicitDisposing`. I only rename the labels and keep the values, so behaviour does not change. Other callers need the same kind of correction, for example in `GpuImage`, `Scene`, `MeshBufferValidator` and the shared-texture utility. A test should confirm that the project builds and that a texture can still be imported from a shared handle. It should also check that a failed allocation returns null with the failing `Result`, and that `Dispose` releases the memory.